In the dragon-fruit cannon's attack handling, the variable that holds the spawned bullet's data is named `ai`, but it is a `Data_子弹主属性` component, not an AI script. The same misleading name shows up in other plant scripts that spawn bullets or sun, and in the bullet splash loops, where a list of units is called `gameObjects`. Readers mistake these for AI controllers or raw GameObjects. The names should say what they hold, with behaviour left exactly as it is.

When the attack event fires, `AI_火龙果炮ai` plays a sound and instantiates `物体_子弹` one unit ahead in the facing direction. It then fetches the `Data_子弹主属性` component and fills it in through a local called `ai`: faction, damage scaled by `属性修正_伤害值`, row, health of 1, direction, speed 20, height 0.8, the collision start at the bullet's own x, and a scale that is mirrored by facing. The class itself is an AI script, so a local named `ai` reads as if it pointed at another AI component. It actually holds bullet data. That mismatch is the whole problem.

I'm renaming the local to `data`, which matches what it is and the word already used for unit data elsewhere. I'm not restructuring or extracting a helper, even though the same initialisation block repeats across plants. The goal here is readability with zero behavioural risk, and a shared helper would need care because the sets of fields differ: `焰皇花` also sets `生命周期` and keeps `子弹`, and `燃爆向日葵` configures `Data_阳光` instead. So `焰皇花` and `燃爆向日葵` get the same rename. In the two bullet scripts, `gameObjects` becomes `单位集`, matching the manager's `单位集_获取`, and it also stops being confused with Unity's `gameObject`.

This is a pure rename, so all field assignments, values and ordering stay identical. No public member changes, so nothing outside these methods is affected. There is little to test beyond making sure it compiles. A quick in-game check should show the cannon's bullet still spawns ahead of the plant, travels at the same speed and faces the right way.